The main form's code is very hard to maintain because many of its fields have meaningless names such as tT8veWOK07, BAwvNlKPrH, DYyvgmYnok, HjLvxx3qG1, v8Hv8NUkeH, pTQvwgbDMF and a bare s. One method is also called GetAndCreatePersonalPresetsDir even though it creates nothing and actually returns the output folder. Please give these members names that say what they hold or do, across every part of the form that uses them. Behaviour must stay exactly the same: same preset loading, theme handling, extender notifications, button states and conversion flow.

Right now the form's theme, preset, extender and conversion logic works, but reading it means decoding identifiers that carry no meaning. tT8veWOK07 is the object that gets Adjust, Repaint, Rebuild, UpdateListBackground, Initialized and SingleCategory, so it is clearly the layout adjuster. BAwvNlKPrH is assigned a new PresetCollection in LoadPresets and supplies Categories, so it is the preset collection. DYyvgmYnok is the IAppExtender that receives every DoAction call and gets compared against DummyExtender. HjLvxx3qG1 stores LastOutputFolder_PN and LastCategoryIndex_PN, so it holds the app settings. v8Hv8NUkeH answers OptionsForm keys like SaveiTunesPlaylist_PN and ConvertShutdown_PN, so it holds the options. pTQvwgbDMF is the FormProgress captured for a conversion run. The bool s is the one-shot guard in LoadPresets's catch block that allows exactly one move-aside-and-retry before returning false.

Nothing here is broken in behaviour. The need is readability: the recursion guard in LoadPresets, for instance, only makes sense once the flag says it is a "recovery tried" marker. So I rename to layoutAdjuster, presetCollection, appExtender, appSettings, appOptions, conversionProgressForm and presetsRecoveryTried. I considered wrapping things in new abstractions or splitting the form, but that would change structure and risk behaviour. A pure rename keeps every call, condition and order identical, which is what I want.

The method GetAndCreatePersonalPresetsDir is misleading on two counts. It creates no directory, and it returns appPersonalProfileDir only when appSettings is null or has no stored LastOutputFolder_PN; otherwise it returns that stored folder plus a backslash when outputFolderTextBox has text. That is the output folder, so GetOutputFolder fits. I leave the body's logic alone, including the backslash rule tied to outputFolderTextBox.Text. Fixing or questioning that belongs in a separate change, not in a rename.

Because the form is a partial class, the renames cannot stop at this file. The field declarations in the shared part of the form have to change together. I will also rename the other opaque fields there (n, Zhqvjl8dre, wObv2RlWB4, p, r, q, A9VvQBwVpR, TalvVi6sU6, nqavrbnP18, q8WvKsc9aW and the rest) from how they are used, so the declaration block reads consistently. The handlers in the other partial files that touch these fields need the same updates. That includes the drag-drop handler, category refill, AllFilesCompleted and the preset-editor handler. A handler whose name describes something it does not do should get a fitting name, and then its designer hookup must follow. AllFilesCompleted's parameters are also swapped in naming, with the args object called o and the sender called e, so giving them the conventional sender and e avoids a trap. Every caller of GetAndCreatePersonalPresetsDir still needs a look so none is left on the old name.

Edge cases are mostly about things a compiler will not catch. I need to check whether anything looks up these members by name through reflection, data binding or string-based property access. A rename would silently break such a lookup. The NoInlining attributes stay on every method. I must also avoid collisions: a new field name must not shadow an existing local or parameter, such as a local called presetCollection inside one of these methods.

For verification, the build must compile cleanly across all partial files, since any missed reference fails there. Behaviourally, a test should pin down several things. LoadPresets should attempt recovery only once per instance and return false on a second failure. The editTagsButton state should mirror removeButton when the extender is a DummyExtender. GetOutputFolder should return the personal profile directory when no last folder is stored, and the stored folder with or without a trailing backslash depending on the text box. The conversion progress form should start with both progress values at 1.